The help, legal and terms pages, the user-agent product name, the login context, and the device identifiers are all hard-coded as string and number literals in several views and services. Changing a URL or an identifier means hunting through multiple files. These values should be defined once and shared.

Today HelpClick and LegalClick each build a WebView and pass it a literal URL. The terms-agreement view does the same for its page. Elsewhere the login request sets its Context to an inline string, the device registration hard-codes DeviceId and WsName, and ClientUserAgent embeds the product name. None of these is wrong on its own. The problem is that they are scattered, so they can drift apart, and updating a vendor URL means editing each view separately.

I'll put the links in an ApplicationLinks class and the identifiers in an ApplicationConstants class, both under IxveLor.Common.Constants. Each caller then adds the using and references the named member. Splitting links from the other identifiers keeps each class focused. Every value has to carry over exactly, because the server probably keys on Context, DeviceId and WsName, and the user-agent string must not change either. A simple test should assert that each constant equals its current literal, so behaviour stays identical.